The tip layout code in UIGoodsTipNormal, like several UI classes around it, uses a stray numbered local name, bounds1, for the description's widget bounds. Give it a plain descriptive name so the sizing logic reads clearly and matches the sibling tip classes. Behaviour must not change.

In UIGoodsTipNormal the layout code sets the top size to 185, or to 215 when labLimit is enabled. It then measures labDesc with NGUIMath.CalculateRelativeWidgetBounds into a local called bounds1. If the height is under 150 it uses that height for SetMidSize; otherwise it adds 20. It also compares the height to the panel's view size to decide whether to show the scroll indicator. There is only one bounds value, so the "1" suffix suggests a second that doesn't exist. I'll rename it to bounds in all five places. UIGoodsTipMoling has the same pattern and gets the same rename, so the two tips stay consistent.

This is a rename and nothing more. The 150 threshold, the +20 padding, the strict greater-than scroll check and the size variable all stay as they are. I'm not extracting a shared helper in UIGoodsTipBase, even though the two methods look alike. That would alter structure, and this pass is only about names. No test should see any difference. At most, a tip with a long description should still size and scroll the same way it does now.